The user database context now goes by its Selratia name, but the auth EF Core context provider still creates and returns the old Colibri-named context. The provider and its interface should hand out the renamed context so the auth persistence layer builds and its callers agree on one type.

Today CreateColibriUserContextAsync builds a DbContextOptionsBuilder for ColibriUserDbContext and gets the connection string from dbConnectionProvider on every call. It then configures SQL Server and returns a new ColibriUserDbContext that the caller owns and disposes. That rest should stay as it is: options are not cached, so a changed connection string still takes effect on the next call. Only the context type moves to SelratiaUserDbContext. This has to happen in the options builder's generic argument, the constructed instance and the return type.

I keep the method name CreateColibriUserContextAsync. Renaming it would ripple into every caller and widen the change beyond the type swap. The IDbContextProvider signature has to match, and so does the compiled query in SettingsQueries, whose delegate and lambda are typed on the context. Its db.ColibriUsers sets keep their names. Any other consumer that names the old context still needs a look. A test should check that the provider returns the renamed context configured with the current connection string, and that the compiled settings query still runs against it.